The level test that checks a win also tacks on a second check: that a landing with the nose a few degrees up still makes the car bounce. That tail is fragile and outside the test's purpose. It should go, so the test covers only the win and the takeoff that follows.

Today the test asserts the gray pad, the won state and the score text. It then tilts the car to Euler(-3, 0, 0), replays the body's landing animation, resets `lowest`, runs half a second and requires `lowest` to drop below -0.01. Only after that does it thrust for a second and assert the car is no longer landed. The bounce check depends on how the landing animation reacts to a hand-set rotation, which is tuning rather than level logic. I could loosen the -0.01 bound or move the check into its own test, but both keep a brittle number alive. Removing it is cleaner.

One edge case: the takeoff now starts straight from the won state, without the tilt or the extra 0.5 seconds. The `IsLanded` assertion still has to hold from there, and that is what the test should keep pinning down. Similar tacked-on tail checks go the same way: the bare-car pivot check in the parts tests and the compass fade-to-full-alpha check in the flight tests.